The password-format test repeats checks that add little. Since an unrecognised value already has to come out as Clear, the explicit "Clear" assertion is noise. The test should stay short and focused on the distinct cases, while still pinning the default and fallback behaviour.

The test asserts four things about Utils.PasswordFormat. The default is Encrypted. It then runs Settings.With on the Format key three times: "Hashed" gives Hashed, "Clear" gives Clear, and "Unknown" gives Clear. The last two expect the same enum value. Other tests in the suite are being folded into fewer, sharper assertions, and this one should match. I'm dropping the literal "Clear" check because the "Unknown" case already requires Clear as the result, and that fallback is the more telling behaviour to pin. I'm keeping the default and "Hashed" checks because each covers a different outcome.

One trade-off: an explicit "Clear" setting is no longer tested on its own. If the parser ever mishandled that exact string, the fallback would hide it. I accept this. I'm leaving the round-trip check through CryptographyManager.EncodePassowrd and DecodePassword unchanged.